Typing "quit" at the console closes the window, but the loop that reads commands keeps waiting on standard input. Closing the window by other means also leaves that loop blocked. The app should shut down cleanly: "quit" should end the command reader and close the window as one orderly step.

Right now ReadCommands loops on Console.ReadLine until end of input, marshalling each line to the UI thread through Window.Invoke into Run. Run treats "quit" as a command and calls Window.Close from the UI thread. The reader thread never learns about that, so it goes back to ReadLine and blocks. The later Window.BeginInvoke(Window.Close) runs only once stdin closes, and by then the window may already be gone. The trouble is that shutdown is split between two places.

I'll make the reader loop own shutdown. It stops when ReadLine returns null or when the trimmed line equals "quit", and the "quit" case comes out of Run. After the loop I'll switch the final close from BeginInvoke to Invoke, so the reader waits until Close has run before the thread ends. One edge case remains: if the window has already been closed, Invoke may throw, and that probably needs a look. A test should confirm that "quit", with or without surrounding spaces, closes the window and ends ReadCommands, and that reaching end of input also closes it.